The battle stage code is out of step with the actor API it works against. It still reaches actor coordinates and facing through older member names. It also calls a hit helper, a three-argument aiming helper and a two-argument random helper by names that no longer match the rest of the battle code. Every place that reads or moves a target, enemy or command source needs to use the current names, so the stage builds and behaves consistently with the other stage files. Positions, aim points, tick timing and effects must not change.

BattleStage is a partial class whose pieces all talk to Actor3 objects: Target, Target2, enemies and command sources. In this file those actors are read and written through X, Y and Facing. Hits go through ApplyHit, simple aimed shots through the three-argument ComputeFractionF, and a few random ranges through the two-argument RandomBetween. The sibling partial files are moving to PositionX, PositionY and ApplyTargetState, and the simple aim call is moving to ComputeFractionK. Left alone, this file would be the one piece still using the old surface, and the class would stop compiling as a whole.

The fix is a rename pass, not a redesign. The risk is over-renaming. BattleStage's own X and Y come from ActorBase2 and must stay as they are. The lines that adjust the stage's own X and Y by random amounts, nudge X by 16, or set anchorX = X keep the bare names. Lines like Target.PositionX = X copy the stage's own position onto the target, so only the left side changes. Likewise Size, OffsetY, Mode and Identifier on the actors are untouched. The cast Mode = (sbyte)Target.Facing becomes FacingDirection, and the comment above it about the nudge following that facing still holds.

Aiming needs care because two overloads are involved. Only the three-argument calls to ComputeFractionF move to ComputeFractionK: the enemy volley, the extra agent and the two-shot loop. The seven-argument form, which takes explicit origin and destination points for the final shot from the lifted position, stays ComputeFractionF, and only its actor coordinates are renamed. I could funnel both through one name, but the siblings draw the same line, so I follow them. The aim point itself, the target's Y minus Size / 2, must come out the same after the rename.

The ApplyHit call sites become ApplyTargetState with the same index and actor, both for the bullet-behavior callback and for the tick-21 strike on Target2. A sibling file replaces ApplyHitReaction with the same name. I still need to check that ApplyTargetState keeps the old dispatch on that first argument, since the call sites depend on it.

RandomBetween(0, Target2.Size / 4 * 3) and RandomBetween(2, 6) for ShakeFrames both become two-argument RandomWithSign calls. The name suggests a signed result, which would change the lift comment's "up to 36" and could make the shake count negative. I need to read the two-argument overload of RandomWithSign before trusting it. If it does not return a value between its two bounds, those call sites need another helper. The single-argument RandomWithSign uses elsewhere stay as they are.

For tests, I want fixed actor positions and a seeded random source. The tick-6 and tick-21 repositioning in UpdateTargeting should put Target 25 pixels in front of or behind Target2, depending on Mode, with the facing flipped on the back pass. The tick-12 snap in UpdateEvents should fire only when Distance is under 260. The case 11, -5, -2, -1 and -157/-158 command paths should pass the source's position minus the stated Size fractions. The shake frame count and the random lift should stay inside their old ranges. A build of the full partial class is the first check, since any missed X or Y on an Actor3 shows up there.